Several loops in the task and step classes name their iteration variable `i` even though it holds an `ICh_OneStep` or an `ICh_Task` rather than an index. This happens in `IsTaskFinished`, in the passed-step count method, in `CheckAllSteps`, in the XML loading routine and in the method that restarts every task. The name suggests an integer counter and makes these loops slower to read. The loop variables should be renamed to describe what they hold. Behaviour must stay exactly the same.

Right now each of these loops walks either `Task` (a collection of `ICh_OneStep`) or `MyTaskList` (a `List<ICh_Task>`), and each calls its element `i`. In `IsTaskFinished` and the counting method, the loop calls `IsPassed()`. In `CheckAllSteps` it calls `CheckPassed(CX, CY, SPL, SPR, LED)`. After the list is loaded from XML, it calls `InitAllActionIDs()` and then `StartTask()`. In the restart method it calls only `StartTask()`. Nothing is broken. The complaint is readability, because `i` reads like an index into something.

I'll rename the variable to `step` in the loops over `ICh_OneStep` and to `task` in the loops over `ICh_Task`. I'm keeping `foreach` with its explicit type rather than switching to `var` or rewriting the checks as LINQ `All`/`Count`. That keeps the change to a pure rename, and the early return in `IsTaskFinished` stays exactly as it is. Lowercase `task` does not clash with the `Task` member, since C# is case-sensitive. In the loading code the loop is its own scope, so there is no collision there either. Each variable is local to its loop, so nothing outside these methods needs to change.

The existing guards are odd and I'm leaving them untouched. `Task.Count < 0` can never be true. `CheckAllSteps` has no null check on `Task`. Neither belongs in a rename. No new test is needed. Any existing checks on finished state, passed-step counts and task startup after loading should keep passing unchanged, and a clean build is the main confirmation.